On Mono, the PO receiving form, like the other inventory entry forms, can crash when it puts focus on the parts grid while the grid has no lines or no data source. The DataGrid then tries to edit a row 0 that does not exist and throws. The form should stay usable with an empty grid, for example right after a new receipt or a save.

In frmReceivePO, the dgParts grid takes focus in three places. One is after loading detail in browse mode. One is in the focus logic when the part browse panel is active. The last is after a successful save. Each calls dgParts.Focus() without checking for rows. On Mono, a DataGrid that gets focus with no rows, or with no DataSource at all, starts editing row 0 and throws. So an empty PO can break the form. Tests that drive these forms, like the adjustment test, probably trip over this too.

I don't want to add a row-count check at every call site. The base frmStandard is getting a protected FocusGrid helper. It focuses the grid only when DataSource is set and the BindingContext for that source and member has a Count above zero. The same fix goes into the transfer, return, adjustment and supplies forms. When the grid is empty, focus just stays where it was. That seems acceptable. A test should open the form with no detail lines, go through new and save, and show that no exception is raised.